In the setter that switches the current establishment, two local flags have unclear names. One is a single letter, `p`. The other is a misspelled French word, `nouveauneBase`. This makes the logic that decides when to initialise a new database file and when to reload the menu hard to follow. The names should say what each flag means. Behaviour must stay exactly the same.

The setter first computes `p`. It is true when the new value is null, when `Etat._etabEnCours` is null, or when the concatenated FINESS and Annee differ from those of the new value. In other words, it records whether the establishment or year has changed. Later, `p` decides whether `_eventRechargeMenu` is called. The second flag, `nouveauneBase`, captures `!File.Exists(fichierBase)` before `GestionBase` opens the file, and it gates `_eventInit`. Both names hide their intent, so I rename them to `changementEtab` and `nouvelleBase`.

This is a pure local rename, so nothing outside the setter has to change. I keep the expressions and their evaluation order as they are. The order matters: `p` must be computed before `_etabEnCours` is overwritten, and the file-existence check must happen before the base is opened. Either would be wrong if moved. Renaming carries no such risk. No new test is strictly needed. The existing behaviour worth pinning down is that the menu reloads only on an establishment or year change, and that init runs only when the database file did not exist.